The rectangle-through-a-transform helper only accepts the project's own AffineTransform. Callers that already hold a System.Drawing.Drawing2D.Matrix, such as GDI+ drawing code, cannot use it without a conversion. We want the helper to take a GDI+ Matrix and return the axis-aligned bounds of the transformed rectangle. This file should then no longer need the Geometry.Transforms namespace.

Today TransformRect takes an AffineTransform. It wraps the RectangleF in a RectangleD, calls TransformBounds, and converts the result back to a RectangleF. That ties this utility file to Geometry.Transforms only for this one method. GDI+ callers would have to build an AffineTransform just to get bounds. I'm changing the parameter to System.Drawing.Drawing2D.Matrix and computing the bounds directly. I write the four corners (left-top, right-top, right-bottom, left-bottom) into a PointF array and run Matrix.TransformPoints on it. Then I take the min and max of X and Y and return RectangleF.FromLTRB. I could instead convert the Matrix into an AffineTransform and keep TransformBounds, but that keeps the import and adds a double round trip for no benefit.

Edge cases: under rotation, a skew or a negative scale, the corners can come out in any order, so taking the min/max of all four is required. Taking the first and third corners would not be enough. Math.Min and Math.Max both return NaN if any argument is NaN, so a bad matrix will give NaN bounds rather than a clean failure. Every existing caller passing an AffineTransform now fails to compile and needs a look. A test should pin down identity, pure translation, a 90° rotation, and a negative Y scale.